The achievements screen hardcodes 22 achievement rows, both for the description array and for the number of rows it draws. If the game's cup count changes, the screen shows too few rows or reads past the ends of arrays. It should follow the game's configured cup count.

Right now AchiveData allocates desc as a 22-element array in its setup and sets count to 22 in OnGUIFunc. Each row i then reads desc[i], GameData.CupState[i] and GameData.CupMaxCount[i]. The comment says these must match, but nothing enforces it: the literal is written twice here and separately from wherever the cup arrays are sized. GameData.MaxCups already holds the cup count, so I'll use it in both places. That gives one source of truth rather than a local constant that can still drift from GameData.

There are edge cases to check. The desc[0..] assignments in both language branches must fill every index up to MaxCups, otherwise rows show null text. CupState and CupMaxCount must be at least MaxCups long. The comments that mention 22, and the scroll content height noted as (22 + 1) * 28, still need a look. If the height is computed from a literal rather than count, it should change too. A test should confirm that the number of rows drawn equals MaxCups and that every desc entry is non-null in each language.